The messaging and INI helpers, along with the Excel and SQL wrappers, carry leftover noise. There are fully qualified System names where the namespace is already imported, buffers that get allocated and then immediately replaced, temporaries declared only to be returned, and variables set to null before they go out of scope. Please tidy this up so the code is easier to read and review. Behaviour must not change. That covers message bytes, INI values and query results.

In MWSendMessage the method allocates a four-byte MsgLen array and then overwrites it right away with the result of BitConverter.GetBytes. The first allocation is never used, so I can declare MsgLen at the point where it is assigned. The calls written as System.Text.Encoding and System.BitConverter can probably use the short names, because Marshal and StringBuilder already appear unqualified in the same file. I will keep the PostMessage memory handling and its comment exactly as they are. The receiver frees that memory, so nothing there should move.

MessageLength copies into a local, stores the result in iLength, sets byteMsg to null and then returns. I will return the BitConverter.ToInt32 result directly. I will also pass byteMsg.Length to Marshal.Copy instead of a literal 4, so the copy count is tied to the buffer. The buffer is still four bytes, so this does not change behaviour. ReadInI also uses a temporary it does not need, and it can return GetPrivateProfileInt directly.

The same pattern shows up in the other files. In the SQL wrapper there are null assignments to reader, dataAdapter and strSql right before scope ends, and a string.Format called on a query with no placeholders. The Excel and SQL code hardcode a StringBuilder capacity of 1024, which matches BufferSize in MWGetINI. I would expose that constant as internal rather than repeat the number. The totals loop bound and TableIndex's StringBuilder parameter can be made plain as well. For tests, the useful checks are that a round trip through MWSendMessage and MessageLength returns the same Shift_JIS byte length, and that ReadInI still returns 0 for a key that is missing.